The tasks repository no longer builds against this program's data model. It imports namespaces that the project does not provide, and it refers to a task status type the model does not define. The repository should compile cleanly, and returning a task to draft should keep working. Members that cannot be built here are already being moved out of the build.

This part of ProTasksRepository imports several namespaces that this build does not supply: the model extensions, Main.Extensions, and the Audit, Loaders, Session and Tasks.ViewModels.Base services. The method that resets a task attaches a stub ProTask by Id, sets StatusId from TaskStatuses.Draft, marks only that property modified and saves. TaskStatuses is not a type in this model; the status enum that is present is probably TaskStatusEnum. The other partial files of the repository are getting the same treatment. Their unresolvable usings go, and members written against missing columns or services move into a file that stays out of the compile.

Here I only need to drop the dead usings and point the draft reset at TaskStatusEnum.Draft. Moving the whole method aside would be wrong, because the logic itself is sound. I still need to confirm that Draft in TaskStatusEnum has the same integer value the database uses for draft, since StatusId stores the raw int. I also need to check that no remaining member of this file relies on one of the dropped namespaces. A test should reset a task and assert that its stored StatusId equals the draft value and that no other column is written.